The level description panel always puts a hero-limit line in its first slot, even for levels that need no particular heroes. Those levels show a meaningless first row. The hero-limit line should appear only when the level actually restricts heroes, with the pass conditions directly below it or at the top.

Right now `AddConditionItem` always calls `CreateConditionItem` with `GetRoleLimitCondition(levelInfo)` at index 0. It then places each non-empty pass condition at `i + 1`. So every level gets a hero-limit row, whether or not it defines in-battle heroes. For a level without them, that row is empty or misleading, and the real conditions are pushed down one slot. I could keep slot 0 reserved and just hide its contents. But that leaves a gap, and the slot layout would still assume a row that isn't there.

Instead, I'll create the hero-limit row only when `inBattleRoleIds` is non-null and has more than one entry. I'll track an offset, 1 when the row exists and 0 otherwise, and place pass conditions at `i + offset`. The null check keeps levels without the array from throwing. The threshold is more than one entry, not merely non-empty. A level with exactly one id therefore gets no hero-limit row, which I should confirm against the level data. Empty condition strings are still skipped, and the table is still repositioned once after all rows are added.

A test should cover three cases:
- a level with a null `inBattleRoleIds` array, where the first pass condition lands in slot 0;
- a level with a single-entry array, with the same result;
- a level with several ids, where the hero-limit row is in slot 0 and the conditions start at 1.